The alias this file uses for the WPF imaging namespace is named `ImageWindow`. That name suggests a window class rather than a namespace. Anyone reading the image loading, cropping and saving code has to stop and work out that `ImageWindow.BitmapImage` or `ImageWindow.JpegBitmapEncoder` are ordinary imaging types. Other files in the codebase are getting clearer namespace aliases too. I want this one to read naturally as the imaging namespace, so the code explains itself. The program's behaviour must not change: files load, crop and save exactly as they do now.

Right now the file imports `System.Windows.Media.Imaging` under the alias `ImageWindow`. Every imaging type in the class goes through that alias. This covers the `bi` field, the `BitmapImage` built with `BitmapCacheOption.OnLoad` and `BitmapCreateOptions.IgnoreImageCache`, the `CroppedBitmap`, the `RenderTargetBitmap`, and both the JPEG and PNG encoders with their `BitmapFrame.Create` calls. The code works, but the alias misleads. Nothing in the namespace is a window, so a reader meeting `ImageWindow.CroppedBitmap` can easily hunt for a custom window class that doesn't exist.

The fix is to rename the alias to `Imaging`, which mirrors the last segment of the namespace it stands for. I considered dropping the alias and adding a plain `using System.Windows.Media.Imaging;`. That would give shorter type names. However, the file already fully qualifies neighbouring types such as `System.Windows.Media.DrawingVisual`, `System.Windows.Int32Rect` and `System.IO.File`. Keeping a prefix on the imaging types fits that explicit style. It also avoids any chance of a bare name clashing with something else in scope. The `EXTENSIONTYPE` enum and the other members are untouched, so a qualified alias is the least disruptive choice. The same kind of tidy-up is happening elsewhere, where the opaque `Ik` alias for the common IO path helper becomes `IOUtility`. This rename follows the same idea.

The rename has to be complete within the file. If any reference to the old alias is left behind, the build breaks, so the compiler catches anything I miss. The places to cover are the field declaration, the bitmap construction and its option enums, the crop, the render target, and both encoder branches. I'll keep the surrounding comments as they are. The note about OnLoad releasing the file and IgnoreImageCache forcing a reread still holds, and so does the note that `File.Create` overwrites the working file while only the TMP2 copy keeps the original. An alias name only lives in its own file, so no other file depends on it. The alias is still worth grepping for in case a copy-pasted `using` line gives it the same name somewhere else.

While reading the crop code I noticed that `width` is computed from `PixelHeight` and then passed into `Int32Rect` in the position after `height`. The local names look swapped relative to their meaning. I'm not going to touch that as part of a rename. Mixing a behavioural change into a cosmetic one would hide it. It deserves its own look, with images whose width and height differ and with unequal margins.

As for edge cases, a namespace alias has no runtime footprint. The compiled calls stay the same: same types, same cache and create options, same `Pbgra32` pixel format, same overwrite of `filePath`. The only risk is a name collision. I'll check that nothing else in this namespace or its imports is already called `Imaging`, because a member or type with that name could shadow the alias.

No new test is really needed for this, but existing coverage of this class should still pass unchanged. If tests exist, they should load a JPG and a PNG, apply non-zero trims, and check that the saved file decodes with the expected pixel size. They should also check that the original file stays intact while the working file is overwritten. Such tests confirm the rename is purely cosmetic, and they would later also expose the crop-dimension question.